The chamber's device layer does not hold the four gas-line valves (GasValve1 to GasValve4) behind the MFCs, so code that needs to open or close those lines has no way to reach them. Separately, setting the match position always reports success even when the match device returns an error message. Callers should get the real outcome and be able to drive the MFC gas valves.

In the initialization block the chamber looks up its process, fast vent and purge valves from DEVICE by module-prefixed names, but nothing looks up the per-MFC gas valves. I am adding lookups of IoValve instances named `{Module}.GasValve1` through `{Module}.GasValve4` into `_Mfc1Valve`..`_Mfc4Valve`. These fields probably need declaring, and whatever uses them (per-MFC open/close, status) probably lives in other files and still needs checking. If the IO config lacks those names, GetDevice likely returns null, so any consumer should tolerate that, as the match-position method already does with its `_Match == null` check.

In the match-position method, `_Match.SetMatchPosition(c1, c2, out string errMsg)` is called and its error message ignored; it returns true regardless. The fix is to return `string.IsNullOrEmpty(errMsg)` so an error surfaces as false. I use the out message rather than any return value of SetMatchPosition because that is what the call already exposes. A test should check false when errMsg is non-empty, true when empty, and false when `_Match` is null.